In the quick-sale screen, after a sale is saved with its CAE at a point of sale that ARCA numbers (such as 0003), the next sale does not get its number refreshed. The screen keeps showing a stale or missing number, and the next sale may not be savable. The next sale should show the number that follows the one just saved and allow saving, just as it does when the point of sale is first chosen. This matters because cashiers chain sales one after another.

Today `NuevaVenta` resets the invoice, the observations and the lines, then refreshes the number only through `ObtenerProximoNroFacturaDB`. The condition skips points listed in `lstPVErrorAfip` and also skips fiscal points whose `PtoVtaFiscal.pto_vta_id > 0`. Those are exactly the ARCA-numbered points, so after a sale there nothing recomputes the next number. Choosing the point in `cbxPtoVta` already has a path that asks ARCA for ARCA-numbered points and uses the database for the rest. That is `VerificarPtoVtaArcaAsync`, judging by how the selection behaves.

I would rather reuse that same call than add an ARCA branch inside `NuevaVenta`. That keeps one rule for where numbers come from. So `NuevaVenta` becomes `Async Sub`, keeps only the `lstPVErrorAfip` exclusion, and awaits `VerificarPtoVtaArcaAsync(pto)`. Because the call is async, I move `txtCodigo.Focus()` ahead of the await, so focus returns immediately while the number is fetched. A null `pto` still skips the call. I should check that `VerificarPtoVtaArcaAsync` does not re-show dialogs or disturb the cart when it is called after a sale rather than on selection. It probably toggles `btnGuardarVenta` depending on the result.

For tests, the loop that waits for `txtNro` to stop showing "…" becomes a shared helper, `EsperarNumero`, used both by `Pantalla` and after a sale. The CAE test selects point 7000 (0003) and waits before selling. After it verifies the saved CAE, it waits again and then pins down three things: the saved `nro_factura` starts with "0003-", `txtNro` shows that number plus one padded to eight digits, and `btnGuardarVenta` is enabled.